The user centre's single-wallpaper view has no loading step of its own: its history content has nothing that attaches a container to the page and then fills it, so the view cannot be shown like the other views. At the same time, the carousel card calls in this file still pass arguments under the card builder's older parameter names. They need to match the builder's current names for the set-wallpaper action, the join-carousel action and the preview URL so the page builds again. Card behaviour should stay as it is.

Today this file builds carousel and history cards through CreateCarouselCard, passing named arguments onSetWallpaper, carouselAction and previewUrl. The card builder's parameters are being settled on onSet, onJoinCarousel and playUrl, so every call here has to follow. There are two call sites. The first is the carousel list, where the set action runs ConfirmSpendCoin before SetWallpaper, the join-carousel action is null and an empty previewUrl becomes null. The second is the history list, which passes its own carouselAction. In both, the lambdas and values stay exactly as they are and only the argument names change. I should still check the rest of the project for other named-argument calls to the builder, because any that keep the old names will fail to compile.

The single-wallpaper view needs an entry point that creates a StackPanel, adds it to ContentPanel, then populates it. I will add the panel to ContentPanel before awaiting BuildSingleWallpaperHistoryAsync, so the container is already in place while its contents load asynchronously. This is not the order the control view uses, since it adds ctrlPanel and outerPanel at the end of its method. I will not give BuildSingleWallpaperHistoryAsync responsibility for ContentPanel. Keeping it as a filler that receives a panel lets it be reused, and it keeps the "clear ContentPanel, then load" flow in one place. Whatever code selects the view still has to call this new loader, and that needs a look.

In related files, SetWallpaper and DownloadWithProgressAsync become internal static, and MainPage now routes its cards through the user page's coin check. The calls here keep working through the instance, so no change is needed in this file for that. A test should confirm three things. First, the single-wallpaper view adds exactly one panel to ContentPanel and fills it. Second, carousel cards still show the preview only when a non-empty preview URL exists. Third, the set-wallpaper action still does nothing when ConfirmSpendCoin returns false.